The listener builds with a pile of compiler warnings and carries dead code that makes it harder to read: locals that are assigned and never read, encoding objects created in several places but barely used, temporaries that only pass a value along, an extra semicolon, and casts that do nothing. The same kind of unused variable sits in the reader-settings setup. I want this tidied so the build output shows only warnings that matter and each method reads plainly. Nothing may change in what goes to ExTime, the TCP client or the cloud POST.

The main form and the tag-read callback have built up leftovers. The constructor makes an `EventArgs` only to pass it to `Etsi` along with a literal `0` as the sender. `Luku_tapahtui` declares `utf8`, `ascii` and `k`. `ascii` is never used, and `k` only holds the byte count that `Ex_client.Send` returns, which nothing reads. The manual-send paths repeat the `utf8` local, and one adds another unused `ascii`. `Postaus` copies `pilviosoite` into `baseUrl` for one concatenation. `ota_kayttoon` reads `aikakanavat.Text` into `laitaini` and never uses it. `aseta_listan_koko` parses into `testi` just to pass it on. In the reader setup, `halumode` gets the chained assignment of `ReaderMode.MaxThroughput` and is never read. None of this does anything, but it produces warnings and makes the reader wonder whether it matters.

My plan is to remove the dead locals, call `Encoding.UTF8.GetBytes` directly, and inline the single-use temporaries. This way each line means exactly what it does. I'm not going to collect the three copies of the "IMP-{0}; {1}\n" send into a shared helper here. That would change structure across the read callback and the manual paths, and this pass is only meant to reduce noise. The same applies to the `MaxThroughput` assignment: I'll keep it and only drop the unused `halumode`.

Two spots need a bit more attention than plain deletion. In `kelloaika_ExTimelle` the milliseconds currently go from `ulong` to `int` (`ikiaika`) and then to `uint` for `PostMessage`. If I cast `kelloaika` straight to `uint`, the intermediate step is gone. The value is milliseconds since today's midnight, so within a day it fits in both types, and the lParam should come out the same. In `testaa` the `(int)` casts on `y / 3600`, `y / 60` and on `y` in `y % 60` do nothing, since `y` is already an `int`. In the digit parser, `k -= (uint)'0'` can be `k -= '0'` because a char converts implicitly to the `uint` `k`.

The constructor call is where behavior can shift. Passing `this` and `EventArgs.Empty` fits the event-handler signature better than `0` and a new `EventArgs`. It only keeps things the same if `Etsi` ignores `sender`, which it probably does, but I need to check its body before I change the call. The other thing to check is `TagID.ToString()` inside `ChallengeRivi`. `string.Format` calls `ToString` on the argument anyway, so for a value-type or non-null tag ID the text is identical. If `TagID` could be a null reference, the old code would have thrown and the new code would write an empty field. I should confirm its type.

Beyond the reader-settings file, which only loses `halumode`, I don't expect other changes. I'll still search for any other use of the removed names, such as `laitaini`, `ikiaika` and `testi`, before I drop them. The antenna port, seen time and channel report flags stay as they are.

A test should lock down the wire output. For a fixed clock time and tag ID, it should check the exact UTF-8 bytes of the "IMP-…; …\n" line sent over `Ex_client`. It should check that the `PostMessage` lParam equals the milliseconds since midnight, with wParam being the channel byte shifted left 16. It should also check the `ChallengeRivi` string for a known tag, time and `pilvikanava`, and the hours/minutes/seconds that `testaa` prints for a sample like 45296789. Those values should not change.